The battle HUD builds its own copies of the loading, waiting and info screens, while the menu scene builds the same three screens separately. The two versions have already drifted apart (for example, the loading label has a different name), so a battle scene and the menu can show subtly different overlays for the same state, and every fix has to be made twice. This matters more now that more battle-style scenes reuse the HUD. Battle scenes should show exactly the same loading, waiting and info screens as the menu, defined in one place.

Right now BattleHud.Build calls three private builders: MakeLoadingScreen, MakeWaitingScreen and MakeInfoScreen. They rebuild by hand what MenuScene already builds in BuildLoadingScreen, BuildWaitingScreen and BuildInfoScreen. The battle copies bring their own helpers. Indicator makes a UIIndicatorAnimation with a UIIndicator. Fade makes a UIFadeAnimation with a linear curve and a 0.5 second time. The cancel and OK buttons use a DIALOG_DEPTH of 30. None of this is needed anywhere else in BattleHud.

The underlying problem is duplication, and it has already led to drift. The battle loading screen names its label "label", while MenuScene names it "textLabel". The rest of the hierarchy probably differs in small ways too. A new scene built on BattleHud.Build would inherit whichever copy happens to be there. Anything that finds these screens by name, such as a "show" command or a test, would see different trees depending on the scene.

I don't want to move the battle builders into a shared helper class and point MenuScene at them. The menu versions are the ones already exercised by the menu flow, so the smaller and safer move is to reuse them. I'll make MenuScene.BuildLoadingScreen and BuildInfoScreen public. BuildWaitingScreen must also be reachable from BattleHud; it is probably already accessible, but I'll confirm its modifier. BattleHud then calls all three directly, still in the same order after finalScreen and before FadeScreen, so sibling order under the parent stays the same. The returned screens are ignored here, just as the old void builders returned nothing.

With the local builders gone, several things become dead code and should go: Indicator, Fade and DIALOG_DEPTH. SCREEN_DEPTH and MENU_DEPTH remain. Text, Button and Place are still used by the other HUD screens, so they stay. The doc comment about the scene load waiting for the appear animation belonged to MakeLoadingScreen. Once that builder is gone the comment sits above Place, where it no longer fits, so I should move or drop it.

There are edge cases to check. The scene loader relies on the loading screen having an appearAnimation, so MenuScene's version must set one. Its waiting screen must still wire the cancelButton, animatedLayer, textLabel and textRenderer that WaitingScreen expects. Its info screen needs closeButton and textLabel, and it places the label at the same 50 offset. Button depths may differ from the old value of 30, which could affect how dialogs stack over the battle HUD's menu at depth 20. I need to compare these values. Any battle-scene code or test that looked up the loading label as "label" has to change to "textLabel".

For tests, the new Demo scene builds its HUD through BattleHud.Build, and its test checks that the scene runs, freezes time and reports "scene: Demo\nscreen constructorScreen\n" from "show". That gives end-to-end coverage that the shared screens build without errors in a battle-style scene. I would also like a check that a battle map and the menu produce the same child names for the loading, waiting and info screens. Existing battle-scene tests that open the info or waiting screen should still pass unchanged.